Format validation for pivot data fields is wrong for non-date fields. Any summary other than Min or Max is checked as if the field were an int, so formats that fit a decimal or double field, such as sums or averages, can be rejected. Only date fields should be treated as int for those summaries.

Today IsValid with a PivotSummaryType keeps the field's own type only for Min and Max. Every other summary falls to the default case and validates the format against typeof(int). That makes sense for dates: a sum or count of dates is not a date, so only a numeric format fits. For a double or decimal field, though, Sum or Average still yields that type, and checking it as int probably refuses fractional formats that are correct. The cause is that the int fallback was meant for dates but is applied to every type.

The narrowest fix is to change only the default branch. It maps DateTime to int and otherwise passes pType through unchanged. Min and Max stay as they are, and I update the summary comment to match. One point to check is whether nullable DateTime can reach here, since the plain equality check would not map it to int. Tests should show that date Sum accepts only the numeric format, date Max keeps its date formats, and a double Sum accepts a decimal format.